The path-setting keys that call sites pass to PathSettingsExt.GetSettings no longer follow one consistent naming scheme across the modules. The WiFi client still uses the old keys for its per-device transfer log folder and for the base path it gives to legacy firmware inspection. It should resolve these through the current key names so that it stays in line with the rest of the code.

In this WiFi client, when applyLogFile is set, the code asks PathSettingsExt.GetSettings for PathSettings.WifiServiceClientLogs twice. The first call finds the folder to check for or create. The second builds logFile from transferObj.deviceIP plus ".txt". For deviceType 1 it reads PathSettings.BasePath and passes that value to wlanBridge.InspectFirmwareOld. In the other modules, callers are moving to keys such as EventsFolder, GpsFolder, DocumentsFolder and CustomFilesFolder. So this file has to follow: the log folder becomes WiFiTransferLogs and the old-firmware base path becomes DATA. I swap only the key at each call. The folder-creation logic and the file-name concatenation stay exactly as they are.

Both log-path calls must use the same key. Otherwise the folder I create and the folder logFile points into could differ. Whether DATA really resolves to the same directory that BasePath did, the one InspectFirmwareOld expects, still needs a look in the settings mapping. If it does not, the deviceType 1 path breaks quietly. A test should check that the log file lands under the WiFiTransferLogs folder and is named after the device IP. It should also check that InspectFirmwareOld receives the DATA path.